The range filters don't work the way users expect. A number or date range only applies when the single Value box also has something in it, even though a range only uses its From and To boxes. Leaving one end empty throws instead of giving an open-ended range. On locales that use a comma as the decimal mark, typing "1,5" into a number filter throws. Bound controls also don't refresh properly when Label, Value, ValueFrom or ValueTo change.

The wanted behaviour is this. A range filters on whichever ends are filled in, and comma decimals are accepted. Property changes notify correctly.

In the number field, GetWhereQueryCluase returns an empty string whenever Value is empty, and that check comes before the operator is looked at. A Range condition therefore never appears unless Value happens to hold something, and Value isn't used by the range at all. Once past that check, the Range branch calls FormatNumber on both ValueFrom and ValueTo unconditionally. An empty end makes decimal.Parse throw. FormatNumber also parses only with the invariant culture, so a user typing "1,5" on a comma-decimal locale gets a FormatException. The date field has the same shape: the empty-Value check runs first, and then both ends go through DateTime.Parse unconditionally.

The range case should be decided by ValueFrom and ValueTo alone. In the number field I keep the early return for empty Value but exempt Range from it. Inside the Range branch: both ends empty gives an empty condition, only To gives "<=", only From gives ">=", and both give the existing inclusive pair joined with AND. In the date field I move the Range branch ahead of the Value check and collect whichever ends are present, then join them with " AND ". That yields the same four outcomes. An empty result still means "no condition", which is how callers already treat an unknown operator. GetWhereQueryCluase is virtual in the number field, so any derived field that overrides it won't pick this up. Those overrides probably need a look.

For parsing, I don't want to switch wholesale to the current culture. The condition must keep a dot separator, and existing dot input must keep meaning what it means now. So I try the invariant culture first and fall back to CurrentCulture only when that fails, always writing the result with the invariant culture. This has a consequence to record. With NumberStyles.Float, thousands separators aren't allowed in either attempt, so "1.000" on a German locale is read by the invariant pass as one, not a thousand. A real thousands separator still throws, and a comma on a dot-decimal locale still throws because the fallback can't read it either. The doc comment should say this.

Separately, every setter calls OnPropertyChanged with the property's current value instead of its name. A change to Value therefore raises a notification named after whatever the user typed, and bindings never see the real property change. The fix is to pass the property names. String literals stay consistent with the rest of the code base; nameof would guard against renames, but only if the language version allows it. The same bug is in the Label setter of the other filter controls and in the date field's ValueFrom and ValueTo, so those get the same fix.

Tests should cover Range with Value empty and both ends filled, producing the ">= … AND <= …" form. They should cover each single-sided case and both ends empty, which must return an empty string and not throw. For numbers, they should check that "1.50" stays "1.50" and "1e3" becomes "1000". They should check that "1,5" under a comma-decimal culture becomes "1.5", and that a thousands-separated string still throws. Finally, PropertyChanged should report "Label", "Value", "ValueFrom" and "ValueTo" as the property names.